The non-advanced user mode is called "Novice" throughout the designer. That label reads as condescending to users. We want it to be "Basic" instead, everywhere the mode is defined and applied. Toggling advanced mode off should put the UI into the renamed state, with no other change in behavior.

In this view model there are two places, around line 99 and around line 261, where IsAdvanced is checked and VisibilityService.CurrentVisiblityState is set. Advanced maps to UserMode.Advanced, and anything else maps to UserMode.Novice. The problem is only the name. The idea of a simpler mode is fine, but "Novice" is the wrong word for it. So I rename the enum member to Basic and point both branches at UserMode.Basic. A plain rename is better than keeping Novice as an alias or adding a new value. It avoids two names for one state, and the compiler then flags every leftover reference.

Other files need the same rename. That means the UserMode definition and probably bindings, converters or XAML triggers that compare against the mode. Any saved settings that store the mode as a string, if there are any, need a look so that an old "Novice" value still loads. A test should check that setting IsAdvanced to false gives Basic, and that true still gives Advanced.